The handler that resizes the YouTube account name label when its text changes leaves GDI objects undisposed each time it runs. Repeated account name updates should not leak graphics resources over a long session. The label's measuring and trimming behaviour should stay the same.

When YouTubeAccountNameLabel's text changes, _YouTubeAccountNameLabel_TextChanged gets a Graphics from CreateGraphics and sets its PageUnit to pixels. It takes StringFormat.GenericTypographic, sets EllipsisCharacter trimming, and measures the text within the label width minus 4. The existing comment already admits that the Graphics is never disposed. The StringFormat is not disposed either. Both wrap native handles, so every text change leaks until finalization gets to them.

I'll turn both locals into using declarations instead of wrapping the body in a try/finally or nested using blocks. That keeps the method flat. Disposal happens when the method scope ends, so any later use of graphics or genericTypographic in the rest of the method still works, and early exits are covered too. As I understand it, GenericTypographic returns a new instance on each access rather than a shared one, so disposing it and changing its Trimming should be harmless. That is worth confirming. A test should check that the measured width and the ellipsis trimming are unchanged, and that repeated text changes do not grow the GDI object count.